The single-sort panel sizes its first sort area from the stored `Sort1Infos` array, not from the count it is given. When the row count differs, or the infos have not been set yet, the height comes out wrong or the view throws. The panel should size correctly in both cases.

Right now `GetSort1Height` takes a `length` parameter but never uses it. It always divides and takes the remainder of `Sort1Infos.Length` by `RowCount`. So every caller gets a height based on whatever array is stored. In the setup method, `Sort1Trans.sizeDelta.y` is computed from `Sort1Infos.Length` even though a `num` value is already at hand. That setup method already uses `num`, and I should check that `num` is the intended item count there. `GetBGHeight` also dereferences `Sort1Infos` directly, so it throws a null reference if it is called before the infos are assigned.

The smallest correct fix is to make `GetSort1Height` honour its argument, with the row and column math done on `length`. The setup call should pass `num`. `GetBGHeight` should pass the array length, or zero when `Sort1Infos` is null. I'm not making `GetSort1Height` guard the array itself, because it shouldn't touch the array at all. Zero length yields `Sort1Height` plus zero rows.

Tests should check a few things. Lengths that are exact multiples of `RowCount` and lengths that are not should round rows up. `GetBGHeight` should not throw when the infos are null. The height should follow the passed count even when it differs from the stored array.